The pause toggle test in HudTests presses escape twice, but it spells out the frame, hold and release steps separately each time. The two presses are also uneven, since the first one leaves escape held until after its assertions. Both presses should go through the same complete press-and-release sequence so the test reads clearly and stays consistent.

Right now the test runs a frame, holds escape, runs another frame, and then checks that Time.timeScale is 0, that AudioListener.pause is set, and that "pause(Clone)" exists. Only after those checks does it release escape, and then it repeats frame, hold, frame to unpause. So the first press leaves the key held while the paused state is checked, and the release is mixed into the second press. Because the sequence is duplicated and split this way, it is hard to see that the test toggles the same input twice.

I'll put the whole sequence in a local function inside the test: frame, hold, frame, release. Then I call it once before each set of assertions. A shared helper on World would also work, but this pattern is used only here, so a local function is enough. Two behaviour differences follow. The second press now gets its own release, so the test ends with escape released instead of held, and the first press's release now happens before the paused-state checks. The assertions stay the same: paused after the first press, unpaused with the clone gone after the second. Together they still pin down that escape toggles pause both ways.